After winning a combat section, the player soldier and the life saver unit seem to disappear from the unit model. Because of that, the player can no longer board the plane when the ready-plane button is clicked. Units that are no longer in any stack should stay tracked after a win, so the player can carry on with the next phase.

Today `GetState` in the mechanics model returns `InLeaderStack` when `FindUnitStack` finds a stack for the unit. In every other case it returns `InStackQueue`. So a unit that is in no stack at all, such as the player or the life saver after a won combat, is reported as waiting in the stack queue. That is probably what leads later cleanup or result logic to treat those units as queued combatants and drop them from `IRuntimeUnitModel`. The fix is to give the enum its own `NotInStack` value and return that as the fallback, rather than special-casing unit types at the callers. The callers that switch on `UnitStackStateType` still need a look, to make sure the new value is handled and not pushed into a default branch that removes units.

The test should pin the user-visible result, not the internal state. After `WinFirstSection`, `AllUnits` should still contain a `LIFE_SAVER`. After clicking `ReadyPlaneButton` and stepping twice, the player's `PlayerSoldier.currentMount` should be a `PlaneMount`. The test needs the Mounts and Unit model namespaces.